Upgrade timers ignore the time requirement configured on each upgrade. Their length comes from the current level, so the first level at level 0 finishes instantly and later levels wait longer than configured. Each timer should instead last exactly its requirement's configured duration.

Today StartTimer computes the duration as CurrentUpgradeLevel × 60 × (4 / 4). The last factor is integer 1 and adds nothing. At level 0 this gives a zero-second timer, so buying the first level completes on the next frame. Higher levels scale linearly and never consult UpgradeRequirement.TimeRequirement. GetDuration already reads TargetTimerDuration from that requirement, so I'll have StartTimer call it rather than adding a second formula. I'm not keeping any level-based scaling. The requirement is the single source of truth.

The awkward edge is a requirement with no timer. The current doc comment says GetDuration throws in that case, but I want it to yield 0 so the card completes immediately. GetDuration's expression itself stays as it is, so I still need to check that TimeRequirement is always present, or that its absence is handled elsewhere, before I trust the new doc comment.

Tests should pin down that with a 60 s requirement, the first level is still 0 one frame after clicking and reaches 1 after about 3601 frames. The unlock-button test also needs to wait that long now.